After the master key is changed, the follow-up purge runs with no guard. While it runs, another save can start. If it fails, the exception escapes the click handler and the user never sees an error. The purge should block other saves and report a failure in the save banner.

Right now, after the key change succeeds, the handler awaits RunSession around m_session.ExecuteConfirmedPurge with an empty path list. Then it calls ShowSaveBanner with "Clave maestra cambiada." plus the R10Notice. It flags an error only when pr is non-null and has FailedPaths. Nothing raises m_nSavesInFlight, so UpdateUiState still lets other saves begin while the purge rewrites the vault. A throw from the purge skips the banner and leaves the outer finally to clean up, so the user gets no message.

I'll copy the pattern PurgeConfirm_Click uses and not invent a new one. I increment m_nSavesInFlight and refresh the UI before the await. I catch the exception into exErr, which the method probably already declares since the surrounding code uses it, and then decrement in a finally. After that I refresh the UI once more and show the banner. On failure the banner reads "No se pudo completar la purga: " plus the message and is flagged as an error. Otherwise it keeps the old success text. pr can still be null, so the null checks stay. A test should check that a throwing purge shows the error banner, and that save controls are disabled while the purge is running.